In NetCallable's connect path, the request's IP is first copied into a local string that is used only once, when the connection starts. The indirection adds nothing. The connect code should read the IP straight from the request so it is shorter and clearer, with behaviour unchanged.

Right now Call logs the connect target when the request is in develop mode. It then assigns this.request.IP to a local String ip, creates a TcpClient, sets its send and receive timeouts and NoDelay, and passes ip to BeginConnect along with this.request.Port. That local has no other use in the method. It is not validated, transformed or logged, so it only makes a reader wonder whether the address is meant to be adjusted somewhere.

I'll drop the local and pass this.request.IP directly to BeginConnect, the same way the port is already passed. The only case where this could differ is if IP were a property whose value changed between the two reads. Nothing runs between where the local is captured and where BeginConnect is called except client setup, so the connect target stays the same. No other code needs to change. An existing connect test against a known IP and port should still pass unchanged.